The activation window's two-step sequence (enter key, then activate only if key entry completes) is written out twice, once in each `ShowDialog` overload. The copies can drift apart. The sequence should be defined in one place, and both entry points should keep showing the same steps.

Today the one-argument `ShowDialog(Dialog)` handles `Dialog.ActivationWindow` by calling `ShowDialog(Dialog.EnterKey)` and then `ShowDialog(Dialog.Activate)` only when the result is `DialogResultForLAS.Complete`. The overload taking `ignore` repeats the same sequence, passing `ignore` through to both steps. Only the one-argument copy carries the comment explaining the order. I'll make the two-argument overload own the sequence. The one-argument `ActivationWindow` case will just return `ShowDialog(dialog, false)`, and the comment moves next to the remaining copy. I could have factored out a private helper, but the two-argument overload already does exactly this job, so delegating is the smallest change.

Before I rely on this, I need to check one thing. With `ignore` set to false, the two-argument `EnterKey` and `Activate` cases must behave the same as the one-argument ones. Otherwise calls that don't pass `ignore` would quietly change behaviour. I'm leaving the other cases of the one-argument overload alone. A test should pin down that through either overload, `Activate` is reached only after `EnterKey` returns `Complete`, and that any other `EnterKey` result is returned unchanged.